With the attendance book now opening on the first town entry of the day, every test that goes into town lands with that book on screen. The book gives the day's reward behind a message box, and it sits over the town, so tests that expect a clear town break. This applies both to the test's own player and to the second player run in another process. Entering town should leave a clear town by default. A test that is about attendance needs a way to keep the book open so it can check the book itself.

Today EnterTown starts the account and polls until InTown(). On each frame of the poll it types and confirms the nick name if that input is on screen, and it calls TM_CharacterUI.UpdateAccountAndLoadScene whenever an enabled character select is found. It then runs five frames and returns. Nothing there knows about popups over the town. Once the missions prefabs register popup_attend, the first entry of a day opens the attendance book. Its tween goes on to receive today's reward, which shows a one-button message box. After EnterTown returns, that book and box are still over the town, and later touches in other tests land on them. OtherPlayer's entry has the same gap: it waits for the town's name label and then stops.

I want EnterTown to take an optional flag, default off, for keeping the book. Without the flag, if the book's path is on screen after the settle frames, I wait until the message box's OK button appears, which means the reward has gone through. Then I touch OK and the book's close button, and run two frames. I check this after entry instead of inside the poll, because the book opens only after InTown() is already true. Waiting for OK before closing matters: closing mid-tween could cut off the reward. The book and OK paths become public constants, so the new missions test and OtherPlayer can share them. OtherPlayer does the same steps through Send and WaitFor.

I also want the character select call to happen only once. On the second entry of the same account in the attendance test, the select can stay enabled for several frames, and calling UpdateAccountAndLoadScene again while the scene loads is probably harmful, so a local flag guards it. A later entry on the same day opens no book, and the check is conditional, so that case just passes.

The attendance test enters with the flag on. It checks day 1's number, its reward of 100 and its today mark, then the gold message and the complete mark. It closes the book itself and re-enters to confirm no book opens. Every other test should keep entering town as before, with a clear screen.